While files are loading, the background worker reads the file list box's items straight from its own thread, while the selection changes around it go through the dispatcher. This can throw a cross-thread error or read a list that is changing. The items should be read on the UI thread.

Right now, after cancelRequested is checked, the worker calls ClearSelection through this.Dispatcher.Invoke. It then builds a lazy Cast<TaggedMusicFile>() query over listBoxFiles.Items directly on the background thread. Because the query is lazy, the later Where(...).ToList() enumerates the ItemCollection off the UI thread. WPF collections belong to the dispatcher thread, so this can throw or can see the collection halfway through a change. The ToList before ForEach only copies the filtered result, and that copy is still made on the wrong thread.

I'll run the Cast and a ToList inside a Dispatcher.Invoke, at the same priority value the ClearSelection call uses. The materialized list comes back as object and is cast to IEnumerable<TaggedMusicFile>. Only building the query inside Invoke would not be enough, because enumeration would still happen later on the worker, so ToList has to run inside the delegate. Reading IsSelected on the snapshot stays on the worker. The rest of the flow stays as it is, including the filtering and ForEach(SelectFile). A test should run this path from a background thread and check that no cross-thread exception occurs and that the selected files get reselected.